Buttons of this checkable control that are given no background color currently paint a solid white fill. On the dark dialogs, such as the parent-category picker when adding a category, that white block clashes badly. The picker should instead show the dialog behind it and turn blue when checked.

Right now both _backColorDefault and _backColorChecked start as Color.White. Any instance that never sets a background therefore paints a white box, whether checked or not. On the new dark popups that looks wrong. Text drawn in the form's foreground color, which is white there, probably also vanishes against it. The checked state is shown only by the border switching from _rectColor to _rectColorChecked, the blue 42,149,255.

I'll change the defaults rather than set colors on each caller. Callers that already set the colors explicitly keep their look. The unchecked default becomes Color.Transparent, so the parent container shows through. The checked default becomes the same blue as the checked border, so selection stays obvious on any background. I still need to check that the paint code handles a transparent fill, and that the control's style allows transparency. I also need to find light-background usages that may have relied on the white default. A test should confirm that a control with no colors set fills nothing when unchecked and fills blue when checked.